Keys containing non-ASCII text come out truncated or fail to convert, because the narrow buffer built from the UTF-16 key in arKey is too small for multi-byte UTF-8. Any valid key, including CJK text, should convert fully and stay zero-terminated.

The code counts the UTF-16 units in arKey by walking ptr to the terminator. It then sizes num2 as two bytes per unit plus one, callocs that many bytes, and passes num2 - 1 as the output limit so a trailing zero always survives. Two bytes per unit is enough for ASCII and most Latin or Cyrillic text. A BMP character such as CJK, though, needs three bytes in UTF-8. A key made mostly of those hits the limit and gets cut short, or is rejected by the conversion, probably depending on how the converter handles overflow.

I'll size for the worst case instead: three bytes per unit, plus room for the converted terminator, plus one spare byte, so num2 becomes units * 3 + 2. With the limit kept at num2 - 1, calloc's zero fill still guarantees termination. Surrogate pairs are covered, since two units produce four bytes, well under six. An empty key gives two bytes, a limit of one, and a zero byte. I could ask the converter for the exact size in a first pass, but a fixed upper bound keeps the single call and the existing zero-fill trick. A test should convert a key of three-byte characters and check the whole text round-trips with its terminator intact.